F1 only opens the GM console in the offline session today. Online, against a server, there is no way to bring the console up, so the "To server" command path cannot be used by a developer in a real connected game. F1 should open the GM console online as well as offline, and the server-command test should cover that connected path.

Right now the F1 handling sits in TestSimulation's Update, and GameApp only adds that component when Setting.OffLine is set. Online, nothing listens for F1, so the console never opens. The existing J68 test hides this because it starts the player offline, grabs the GmController directly, sets m_input_server.text and invokes the button's onClick. That exercises the controller but not the way a user reaches it. I'll move the F1 check into GMSystem's empty Update, since GMSystem is probably present in both modes. I'll then drop m_key_gm and the F1 branch from TestSimulation and fix its header comment. Keeping F1 in TestSimulation and copying it into GMSystem would open the panel twice offline. GmController disables TestSimulation while the console is open, and that behaviour stays as it is.

The test should start a GameServer on port 0, point Setting.ServerPort at its m_port and start the player online. It should then drive the UI through Player.Commands: press F1, wait a couple of frames, type into m_input_server and click m_button_to_server. It should assert that a GmDebug request with 1020 and the command text reaches the log, and that m_text_server_info echoes it. A finally block must disconnect NetManager and stop the server so later tests are not affected.